When a persistent property is renamed in the property editor and the refactor preview is accepted, the query entities that map that property keep pointing at the old name. Only the column name changes. Renaming should also rewrite the query mappings, so that queries do not break silently.

In the property-changed handler, once `_needRefactor` is set and the sender is an `IPersistentPropertyInfo`, the code clears the flag right away, before it checks `e.PropertyName`. A rename makes the column-name sync fire a nested ColumnName change first. That nested event uses up the pending refactor through the ColumnName branch. When the Name change arrives, the flag is already false, so `RefactorExuteHandler.AttachRefactor` is never called for the name. The query mapping keeps "Code".

The fix is to clear `_needRefactor` only inside the Name branch, just before attaching the refactor. Then the nested ColumnName event no longer consumes it. I still need to check whether the ColumnName branch should also clear the flag when a user edits only the column. A test should host the control in a form and auto-accept the "重构预览" dialog. It should rename Code to OrderCode, then assert that the column becomes F_ORDER_CODE and that the query mapping's PropertyName becomes OrderCode.